Several local variable names in the lobby delivery screen are misspelled or misleading, which makes the code hard to read and review. The detail-panel positioning code names the slot and the panel as if one were an "old" and the other a "new" transform. There are typos such as "tss", "decceleration", "mamount" and "elasped". The roll-index event helper's parameter is named as a roll index even though it carries a slot number. I want these names to say what the values are, with no change at all in how the screen behaves.

The hover handler moves the detailed-information panel under the hovered slot. It converts the slot's anchored position into the panel parent's anchored space with MathUtility.ConvertAnchoredPosition. It then keeps the slot's x and the panel's own y. The two transforms are named last_trs and new_trs, and the positions last_pos and new_pos. Nothing here is "last" or "new". One is the slot and the other is the panel, and the comment above the block already describes it that way. I'll call them slot_trs and panel_trs, and slot_pos and panel_pos. Then the code matches the comment and a reader can tell which transform supplies which axis.

The other local renames are plain typo fixes. In the slot setup loop, detailed_tss becomes detailed_trs, which matches the trs suffix used for every other Transform nearby. In the reward slot entry coroutine, the local decceleration becomes deceleration and mamount becomes move_amount. In the rolling coroutine, elasped_time becomes elapsed_time. Each of these is scoped to one method, so renaming it cannot reach anything outside that method. The arithmetic, the 0.1f threshold, the upward-only Min clamp and the 2.5f fast-phase limit all stay exactly as they are.

I am leaving the field RewardSlotEnterDecceleration spelled as it is, even though the local next to it now reads deceleration. It is probably an inspector-tuned field. Renaming a serialized field silently drops its stored value from scenes and prefabs unless a FormerlySerializedAs attribute is added, and that is a separate decision from a readability pass. If we do want it fixed later, it should be done deliberately, with the migration attribute in place.

SendRollIndexEvent takes a parameter named roll_index and writes it into EvntLobbyDeliveryBoxRollIndex.Index. In the rolling loop, roll_index is a position in _rollingCache, and slot_index = _rollingCache[roll_index] is the actual slot number. A parameter called roll_index invites someone to pass the cache position. I'll rename it to slot_index. Before settling on that name, I still need to check each call site to confirm it really passes the slot number and not the cache position. I also need to confirm that no caller uses a named argument roll_index:, because that would stop compiling after the rename. The event class name keeps "RollIndex"; renaming it would touch every listener, which is out of scope.

The same kind of cleanup is happening in neighbouring lobby and in-game scripts: vague names like defv, dt and step1, and the SpredDirection field. I'll keep this file purely local. No public or serialized member and no method signature visible to other types changes here. The only exception is the private helper's parameter name, and that is not part of its call contract unless named arguments are used.

Since nothing behavioural changes, the check is that the project compiles and the screen acts as before. Hovering a slot should still place the panel at the slot's converted x while keeping the panel's own y. Reward slots should still rise from RewardSlotEnterOffset to their destination without overshoot. The roll should still run its fast phase of 0.07s steps for 2.5s. Listeners of EvntLobbyDeliveryBoxRollIndex should still receive the same Index sequence as before. If there is a test that records those event indices during a roll, it should show identical values before and after the renames.